The nested buffer types behind wMicrometerPerTurn and wStepsPerTurn have opaque names, fl and fm. Anyone reading or maintaining the stepper status structure cannot tell what they hold. They should get descriptive names that match their fields, with no change to layout or behaviour.

The status struct marshals two 6-byte regions, one for micrometres per turn and one for steps per turn. Each is declared as a nested struct with StructLayout Sequential, Size=6. Each exposes a single UInt16 FixedElementField, and the doc comment notes that only the first of three axis entries is reachable as a field. The nested types are called fl and fm, which say nothing about their contents. I will rename them MicrometerPerTurnBuffer and StepsPerTurnBuffer so each type name mirrors the field that uses it. I will keep the attributes, Size=6, the single UInt16 member and the field names wMicrometerPerTurn and wStepsPerTurn exactly as they are, so the marshalled layout and the Pack = 1 offsets after them do not move.

The risk is other code that names fl or fm directly, for example to construct or cast these buffers. Those references still need a search and an update. A test should pin down that Marshal.SizeOf of each renamed type is still 6 and that the offsets of the following fields are unchanged.